On narrow or wide-but-short screen areas, the view picker dialog sizes both view buttons from the height alone. When the area is narrow relative to its height, the two buttons grow into each other and into the exit button. Repeatedly opening the view picker and other dialogs also leaves forms undisposed and keeps the button image files locked. The buttons should stay apart at any aspect ratio, and the dialogs should release their resources once they close.

At present View1Button and View2Button both take a width of 0.48 times the area height and a height of 0.4 times it. The second button starts at 0.505 of the width. On a tall, narrow area, 0.48 × height can exceed the horizontal space available, so the buttons overlap. Capping the width at 0.39 × iWidth with Math.Min keeps the current look on normal areas, where a 600 px height still gives 288×240, and stops the buttons from overlapping when the area is narrow. I make View2Button take View1Button.Size so the two can never drift apart. Doing this is simpler than recomputing the layout from both dimensions. I leave the height alone.

The static method that shows the dialog creates a new ViewDialog, calls ShowDialog, and never disposes the dialog. A modal form is not disposed on Close, so I dispose it right after ShowDialog returns, before returning SelectedView. The same pattern repeats across the other dialogs, and I fix each one in the same way. The images come from Image.FromFile, which keeps the file open, and a control does not dispose its BackgroundImage. So Dispose(bool) releases the backgrounds of ExitButton, View1Button and View2Button when disposing is true. This assumes each one is non-null, which holds as long as the constructor has run.

A test should check that the button width never exceeds 0.39 of the width, that both buttons match in size, and that the image files can be opened for writing after the dialog closes.